The start tests launch the program under mono and look for its windows with xdotool, but any window whose title matches, including ones already left open by in-process tests, counts as the program's own. Only the missing-file test works around this, and it does so by hand. Every visibility check should ignore windows that were already shown before the program started, so results are not skewed by leftover forms.

Right now `Visible` asks xdotool for visible windows named exactly like the text and returns true if the output is non-empty. So when an in-process test has left a "Temperature controller console" form open, or some other form with a matching title, `Visible` (and probably `Shown`, which waits on it) can report a window the launched process never created. The loop over "Trace.dat" and "DadrBCS.dat" works around this by capturing the xdotool output before `Run` and asserting the same string afterwards. That is a one-off fix that every other check lacks, and it depends on the exact output text.

I'd rather snapshot all visible windows once at the start of `Run`, keep the ids in a shared field, and have `Visible` count only matches not in that snapshot. A `Windows(name)` helper that splits the xdotool output on line feeds, dropping empty entries, gives me id arrays for both the snapshot, taken with an empty name so it matches everything, and the filtered search. Then the special case becomes a plain `Assert.False(Visible(...))`. Because the snapshot is a shared field, tests that use `Run` must not run in parallel, which probably already holds since they share the X display. A test should pin down that an existing matching window doesn't satisfy `Visible` while a new one from the launched process does.